On Mono, ReuseReplaceForm puts Icon objects straight into its grid's image cells. Mono throws while painting them, and the dialog ends. Right now only the iCopy tests avoid this, with their own workaround that swaps in an icon-to-bitmap conversion. Real Mono users still hit the crash. The form should show its part, copy and reuse images on every runtime with no help from the tests.

Today ICopyTests has a shared constructor that calls TypeDescriptor.AddAttributes to attach a private IconToImageConverter to System.Drawing.Icon. When a DataGridView image cell asks whether it can convert to Image, that converter says yes and calls ToBitmap. .NET already does this conversion on its own, and Mono does not. So the fix lives in the test class and changes Icon's type conversion for the whole process, while the product's dialog still crashes on Mono outside the tests. The root cause is that ReuseReplaceForm hands Icon values to DGV.Rows.Add and to cell.Value when a cell toggles between copy and reuse.

I am moving the fix into the form. It will call ToBitmap on part and copy when it adds a row, and on copy or reuse in the toggle handler. I prefer this to registering the converter globally in the app, because a global registration has side effects, and bitmaps suit image cells on both runtimes. With the form fixed, the test-only converter and the static constructor can go, and the tests then run against the real behaviour. Each toggle now makes a new bitmap, which is cheap here. I still need to check for any other place that assigns an Icon to an image cell. A test should open ReuseReplaceForm, fill rows, toggle a cell twice, and confirm the dialog keeps running on Mono.